The FillStructThrift methods don't fill the Thrift struct the caller hands them. Each one throws the caller's object away and writes its fields onto a bare new Object. Callers that pass a real Thrift struct instance need those fields set on that same instance, so the data reaches Thrift serialization.

Right now FillStructThrift in TORDTGEVO and TORDTGSGR, and the same method across the other TORD* base and extension classes, starts by assigning New Object to its ByRef parameter. After that it sets fldBrand, fldPointerTable, fldId and the rest through late binding. A plain Object has none of those members, so these assignments probably fail at run time. Even if they didn't, the caller's struct gets replaced with something that is not the Thrift type, and the instance the caller built is lost.

The fix is to drop that reassignment and write straight onto the object passed in. The caller then has to supply an instance that is already constructed. I could create the concrete Thrift type inside each method, but the parameter is typed only as Object, so the methods don't know which type to make. I'll remove the line in every variant, FillStructThrift_V1 included, and fix any doc comments that still say the argument is replaced.

A test should pass a Thrift struct in, then check that the same reference comes back with its fields filled. It should also check what happens when Nothing is passed.